The console renderer has no single place that prepares the window before drawing starts. Today each caller has to set the title and code page, turn off quick-edit, stop the user from resizing or maximising, position the window, and allocate the screen buffer on its own. That is easy to get wrong or leave half done. I want one call that takes a title, a size and a position and leaves the console ready for rendering.

RenderScreen relies on static state: it walks bufferedChars and uses screenWidth to turn each index into an x coordinate. It probably also writes to fileHandle using screenMax, screenMin and writeRegion. Nothing in this class sets that state up yet, so I am adding a public static method that does it all in one step. It sets Console.Title, switches input and output to code page 65001 so UTF-8 glyphs come through, and reads the input mode with GetConsoleMode. It then clears FLAG_QUICK_EDIT and sets FLAG_EXTENDED, so a stray mouse click cannot pause output. It removes the size and maximise entries from the system menu and moves the window with SetWindowPos, passing zero for the size together with SWP_NOZORDER | SWP_NOACTIVATE. Last, it opens "CONOUT$" and sizes the buffer to width * height. The write region runs to width-1 and height-1, cast back to short.

The DllImports for GetStdHandle, the console-mode calls, GetSystemMenu, DeleteMenu and CreateFile, plus the flag constants, need checking to confirm they are declared. If they are not, I will add them. The key handling elsewhere is also being guarded with OperatingSystem.IsWindows() before it reads CapsLock, since all of this is Windows-only. Tests should check that bufferedChars.Length equals width * height and that the Right and Bottom edges of writeRegion are width-1 and height-1. It is also worth confirming that the CreateFile handle is valid before any rendering happens.